The settlement options dialog clamps each saved setting into its spinner's range before showing it. That code casts the spinners' Minimum and Maximum to decimal, but they already are decimal. The casts add noise and are probably flagged as redundant by the IDE. The code should read cleanly and behave exactly as it does now.

When the dialog loads, it sets numMaxCycles, numTolMm, numCapMm and numDiffWarnMm by passing each stored value through ClampDecimal together with that control's Minimum and Maximum. On a NumericUpDown those bounds are already decimal, so wrapping them in (decimal) changes nothing. It only makes the reader wonder whether a conversion is happening. I am dropping just those bound casts. The casts on SettlementTolMm, CapSettlementMm and WarnDifferentialMm stay, because those settings are probably double and ClampDecimal needs decimal. SettlementMaxCycles already goes in without a cast, which suggests it is an integer that converts implicitly.

Nothing else should need to change. ClampDecimal's signature and the clamping results stay the same. The comment about the ranges (cycles 1–20, tolerance 0.001–50, cap 1–500, differential warning 0–500) and the later button1.Enabled ordering are untouched. Other places in the project may have the same redundant casts, and I still need to check for them. A test only has to confirm that out-of-range stored values still clamp to the spinners' limits, for example that a stored cycle count above the maximum loads as 20.